The test helper that drives xdotool can only put the mouse at the centre of a control. Tests that need to click a particular spot, such as a tree node's checkbox, have to work out screen coordinates themselves and start xdotool directly. I want the shared helper to accept a point within the control, so these tests reuse it.

Right now `Hosting.Xdo(control, commands)` computes the centre of the control, converts it with `PointToScreen`, and runs xdotool with a `mousemove` to that spot followed by the given commands. The checkbox test in `clickBox` needs an exact spot: it walks x leftwards from the node's left edge until `HitTest` reports `StateImage`. It then converts the point itself and calls `Process.Start("xdotool", ...)` by hand. That duplicates the process handling and skips whatever the helper does with the process after starting it. I should check that part before relying on it.

I'll add an overload that takes a `Point` in the control's client coordinates and does the screen conversion itself. The existing overload will pass the centre into it, so its behaviour stays the same. Then `clickBox` can keep x and y in client coordinates, assert `x > 0` instead of comparing points, and call the helper with `x - 4, y`. A test should confirm that the checkbox click still toggles the node.